Redaction leaves visible content behind on some pages. When a page has a single content stream instead of a Contents array, nothing under the redaction areas is removed and only the colour fills are drawn over it. On pages that do use an array, content at the end of the array can escape rewriting, and the stream after a rewritten run can be skipped. Every page's content under a redaction area should actually be removed, whatever shape its Contents entry takes, so that redacted material cannot be recovered by lifting the overlay.

Today AttachOptions only handles a Contents entry that is a PdfCosArray. If the entry is a single PdfCosStream, the cast to an array gives null and the whole rewrite is skipped. The comment says so: only the colour fills are drawn, and the original operators stay in the stream underneath. Inside the array branch there are two more gaps. After a run of streams is collected into rootStream, parsed and reinserted at startIndex, the array is shorter by the run length minus one, but i is not moved back, so the next step can jump over the ClonePath stream. And when the do/while ends, anything still gathered in rootStream is simply dropped and never written back.

For the single stream I plan to reuse the same machinery the array path uses. I build a PackageTree whose context is an XmlFileToken carrying the redaction rectangles, then parse the stream's DecodedStream into a fresh PdfBlockStream. If the stream has a Filter, I store the result through AssistantDesigner.ListDeployment, as the array path does for compressed output. Otherwise I store the raw block stream. I keep the existing Filter entry rather than resetting it. I still need to check that ListDeployment's output matches filters other than FlateDecode, and that no stale DecodeParms is left behind. This is lighter than wrapping the single stream in a temporary array and running the loop, which would change the page structure for no benefit.

In the loop I set i to startIndex right after the insert, so the increment at the bottom of the loop lands on the next untouched stream. After the loop, if rootStream.Position is above zero, a run is still open. I parse it the same way, wrap the output in a new FlateDecode PdfCosStream, remove startIndexOffset entries at startIndex, insert the new stream and clear rootStream. This mirrors the in-loop flush. I should confirm that startIndex and startIndexOffset still describe the open run at that point.

Tests should cover three cases. First, a page with a single compressed content stream and one with an uncompressed one, where text inside a redaction area is gone from the decoded content. Second, an array where a rewritten run is followed directly by a ClonePath stream, checking that stream is visited and kept. Third, an array whose last streams form a run, checking that they are rewritten and the array length is right.